The web settings layout should not depend on the Fentania.Base.Web and Fentania.Web.Layout namespaces, so it can build and load in a lighter web setup such as the new web test harness. Today it does not. It should still restore the slice saved in the model's SettingsCurrentSlicePath, falling back to the root slice when no slice matches. Disposing the view before its tree lists exist should not throw, because tests create and tear down views without rendering them.

Right now LoadModelSettings calls RecursiveFind directly on SettingsAccessor.Instance.RootSlice. It walks ChildrenSlices looking for a slice whose SlicePath ordinally equals the stored SettingsCurrentSlicePath, and falls back to the root when nothing matches. That single-item overload probably comes from one of the two usings I want to drop. The remaining RecursiveFind, probably in Fentania.Utils, works over a sequence. So I wrap the root in a one-element array instead of keeping the dependency or writing a new helper. This way the root itself is also a candidate. That makes no practical difference, since a root match and the fallback both give the root. I still need to confirm that the sequence overload takes the same children selector and predicate and returns null when nothing is found, so that the ?? fallback keeps working.

Dispose currently calls _groupsTreeList.Dispose() whenever disposing is true. The tree lists are created only when the controls are built. A view that is created and thrown away without rendering, which the new web tests do, therefore fails with a null reference. I'll guard the block on _groupsTreeList not being null. The catch is that _slicesTreeList disposal sits inside the same block, so it is also skipped when the groups tree is null. That is fine only if both are always created together, and I should check that.

Tests should pin down two things. A stored slice path restores the matching nested slice, and an unknown path leaves the root selected. Disposing a settings view that was never rendered should not throw.